Worker bases give no sign of how many workers are waiting at them. The player can't see at a glance which base has idle workers, or watch workers leave for jobs and come back. Each worker base should show its waiting workers as heads above it, kept up to date as the count changes.

Right now, level setup reads the worker variable and hands its value, truncated to int, to UnitWorkQueue.registerWorkersAmount for the worker role. Nothing in the world shows that pool, so a base looks the same whether it is full or empty. Just after registering, I'll walk UnitWorkQueue.getWorkerBases for the worker role. I'll treat a null result as an empty list so that levels with no bases don't throw. For each base I take its view through the TransformDataComponent2 base object and place a small heads widget above it, at the top of its frame AABB with z lowered by 1 so it draws in front. The widget starts from getWorkersAtBaseCount. After that it follows WorkersAmountAtBaseChangedEvent, filtered to the worker role. That keeps it live without polling every frame.

One concern is the count source. getWorkersAtBaseCount takes only the role, not the base. With several bases, every widget would probably show the same role-wide count. That needs a look. A test on level 5 should check that the heads count matches the worker pool at load, and that it drops and recovers as workers go out and return.